When a logical attribute group is added with no fact entity, the generated fact table always gets a plain key, even when the group's primary-key attribute is an identity. The fact table's key should become an identity whenever the logical key is one, so the physical schema matches the logical model.

Right now AddLogicalAttributeGroup, when factEntity is null, looks up the group's primary attribute and passes it to AddFactEntity together with the "entity_group" table name. That overload carries no information about identity, so the row-id key of the new fact table never reflects whether the logical key is one. The sibling AddEntity path now creates its key as an identity so rows can be bulk inserted without it, and the fact-table path should follow the logical key the same way. I'll call the wider AddFactEntity overload, passing null for its second argument and primaryKey != null && primaryKey.IsIdentity as the identity flag.

The null check matters because a group may have no primary attribute; in that case the key stays non-identity and primaryKey is still passed as null, as it is now. Before relying on it, I still need to confirm what that second null argument stands for in the wider overload, and whether the table writer copes with an identity key. A test should build a group whose primary attribute is an identity and check that the fact key is one. It should also check that a non-identity key and a group with no primary attribute both give a plain key.